The tab control crashes with a null reference when its items change before its template is applied. Its property-changed callback also overwrites values that came from styles, triggers or bindings. Items added early should keep their own width until layout, and style- or binding-supplied values should stay in force.

The width-recalculation method divides scrollViewer.ActualWidth by Items.Count. The comment already admits that scrollViewer is only assigned in OnApplyTemplate, so any change to the item collection before the template is applied dereferences a null field. The smallest fix is an early return when scrollViewer is null, which leaves the items at their own width. I could defer the work or queue a recalculation instead, but OnApplyTemplate probably triggers a width pass anyway. That still needs a look. The empty-collection case keeps working as before, because the division gives infinity and the clamp turns it into TabMaxWidth.

OnPropertyChanged writes e.NewValue back with SetValue. That sets a local value, which outranks style setters and triggers and replaces a OneWay binding. So the first time such a source changes the property, it freezes there. SetCurrentValue writes the same value without changing its precedence source. Tests should add items to an untemplated control without throwing, and should check that a styled or bound property keeps following its source after it changes.